The item proxies no longer compile against the updated proxy base class and item client interface. The item, item tracking code and item unit of measure proxies need to build again, with the item proxy still generating a GetItem wrapper over the service's Read operation.

Today MSNavItemProxy passes navContext, credentialOverride and WebServiceName to the base constructor. The base class now expects an extra fourth argument. I don't know that argument's exact meaning, so I'll check its declaration. Passing null looks like the neutral choice that keeps current behaviour, but I need to confirm the base treats null as "not set". The same one-argument fix applies to MSNavItemTrackingCodeProxy and MSNavItemUnitOfMeasureProxy. Any other subclass of that base probably needs it as well.

The generated wrapper for GetItem names its target through nameof(IItemServiceClient.Read). That symbol probably no longer resolves on the interface, so it breaks the build. The wrapper only needs the operation name as text, so I'll pass the string "Read" instead. That keeps the generated call aimed at the web service's Read operation without depending on the interface. The cost is losing compile-time checking of that name. A test should generate the item proxy and confirm the GetItem wrapper still calls Read with the No parameter.